Two bugs in this customer-info screen. Changing tabs or closing on return leaves the global navigation-link-clicked flag set to true even when no navigation link was clicked, so later logic acts as if one was. Separately, the screen crashes when the focused control has no name and its parent has no tag. Both should behave correctly.

In the handler that runs on tab change, navigation-link click or return-closing, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then unconditionally sets the flag to true. That is only right when the block was entered because a link was clicked. When it runs because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag flips from false to true, and anything reading it later probably misbehaves. The fix I want is to capture the flag's value before clearing it and restore that value afterward. Hardcoding false instead would break the real link-click case. A test should cover each of the three entry conditions and check that the flag ends up with the value it had on entry.

In the ActiveControl tag lookup, the else-if branch calls Parent.Tag.ToString(). This throws a NullReferenceException when the parent's Tag is null. The next line already uses Convert.ToString, which returns an empty string for null. Using the same call in the condition makes a null tag fall through with str left empty. A null Parent itself would still throw, which this change does not handle. A test should focus an unnamed control whose parent has a null Tag and confirm there is no exception.